The automatic archive cleanup treats some files as deleted locally when they are still on disk. An ordinary backup of a folder whose path happens to look like an AI assistant's backup folder, such as C:\AI\Claude uploaded as /C/AI/Claude/..., is mistaken for an AI assistant upload. Its local path is then worked out wrongly, the real file is not found, and the file is counted as gone. Only uploads under this machine's own device folder should be treated as AI assistant uploads, so that ordinary backups of such folders are kept.

Today LocalPathOf maps an account path back to the local path it came from. For each registered AI provider it tries the pattern "^/[^/]+/" plus the escaped backup destination, followed by the rest of the path. The first segment is any name at all, so it is meant to stand for the device. But a plain drive-letter upload also starts with one segment. "/C/AI/Claude/x/keep.txt" matches with "C" as the "device", and the path becomes "/x/keep.txt". That path does not exist on disk, so the cleanup puts the file in `gone` and treats it as deleted locally, even though C:\AI\Claude\x\keep.txt is still there.

The cause is that the device segment is a wildcard. The fix is to anchor the match on this machine's actual device prefix. I get it once per run with objUtil.BuildBackupDestination, passing the user and GetCompName(sUser), the same routine that builds the destination for uploads. I then pass it into LocalPathOf and build the pattern from the escaped concatenation of device and destination. The old pattern put the destination right after "/<segment>/", so the device prefix probably carries its own slashes. I should check that BuildBackupDestination returns it in that form, since a missing or extra slash would make the match fail without any error. Another option is to keep the wildcard and exclude single-letter segments. That is a guess about drive names and would still confuse other device names with local folders, so I prefer matching the real device.

Both places that call LocalPathOf change: the IDTEMP exclusion filter and the File.Exists check that builds `gone`. BuildBackupDestination takes a ref encryption string, which I just discard. The comparison stays case-insensitive. AI uploads from another device now no longer match, so they fall through to the drive-letter mapping. That also needs a look.

The test should set ServerRoot to a known device, for example D1. It should back up a real file under a root-level AI/Claude folder so that it uploads as /C/AI/Claude/..., then run the cleanup. It should assert that the file is still listed under its own account path, and that the genuine /D1/AI/Claude upload is still handled as before.